The constant that caps how many read-state entries are kept is named as if the limit applies to each task, but it actually caps the number of task ids in a stored set. The name, and the comment that repeats it, should say what is really limited, so readers aren't misled.

When a task is marked read, `taskId` is added to `taskSet`, a `HashSet<string>` taken from `_readTasks`. If the set's count goes over the limit, the excess ids are copied with `ToList` and removed, so the set is trimmed back to exactly the limit. The limit is named `MaxEntriesPerTask`, yet nothing here is counted per task. It caps how many task ids one set may hold, and the inline comment already calls it the maximum number of read state entries. The name suggests a per-task quota that doesn't exist.

I'll rename it to `MaxEntries` and leave the value at 5000. The constant is private, so the references are only in this class: the declaration, the `Count` comparison, the `excess` calculation, and the trimming comment, which names the constant. Behaviour stays the same. A test should pin down that 5001 entries trim back to 5000 and that counts at or below the limit are left alone.